The search form resizes whichever window happens to be active instead of itself. When another window has focus while a search runs, that window gets stretched and the search results stay hidden. The search form should resize only itself. The tests should also catch the order form becoming slow to open.

At the moment, a search that finds rows sets Form.ActiveForm.Height to 900 and shows panel1. A search that finds nothing sets Form.ActiveForm.Height to 250. The result panel is designed with zero height and depends on that growth to be seen. So if any other form is active, that form is resized and the search form's own results are never visible. The fix is to set this.Height in both branches. Trying to make sure the search form is active first would still depend on focus, so it is not the better route.

In the search test I want to reproduce the focus case directly. I create and show a plain Form, activate it, and type "2024" into year_box. Then I assert that the found set is just 61, that the search form is 900 high, and that the other form keeps 300. I clear the box afterwards so the existing per-field loop starts clean. I also want a guard on opening the order form: start a stopwatch before the click and assert inside the dialog callback that it took under 20 seconds. That pins the load time without depending on what else the form does once it is open.